The test suite repeats two pieces of protocol knowledge in several places. The phone's request signature (ECDSA over METHOD, target, X-Time and body hash, joined by newlines) is built by hand in the RTC tunnel tests, the HTTP fallback tests and the shared server fixture. The data-channel frame layout ([type][big-endian int32 id][payload]) is built separately in the tunnel tests and the share-link tests. If either format changes, every copy must change in step, and a missed copy will probably show up only as a confusing test failure. Each format should be defined once and shared by all these tests.

Right now RtcTunnelTests has a private static Frame helper that writes the type byte, the id as a big-endian int32 and then the payload. ShareLinkTests builds the same bytes inline in its Ask method before calling _session.OnMessage. The signature has three copies. The Head helper in RtcTunnelTests calls _annaKey.SignData on the UTF-8 string "{method}\n{target}\n{time}\n{bodyHash}". The Job helper in RtcHttpFallbackTests does the same for a POST, using Sha(body) as the hash. PhoneServer.Send builds it a third time. All of these test classes already inherit from PhoneServer, so the fixture is the obvious place to put both formats.

I will add two protected static helpers to PhoneServer. Sig takes the key, method, target, time and body hash and returns the base64 signature. Frame keeps its current signature and moves over unchanged. Send will call Sig, so the fixture itself uses the shared definition. A static method on the fixture is simpler than a separate utility class and needs no extra references.

After that, the copies in RtcTunnelTests, RtcHttpFallbackTests and ShareLinkTests can be deleted. RtcTunnelTests and RtcHttpFallbackTests will then have unused System.Text imports to remove. PhoneServer will need System.Buffers.Binary for the moved Frame. ShareLinkTests probably no longer needs BinaryPrimitives, but I should check its imports. Nothing about behaviour changes. The existing tests pass only if the signed strings and frames stay byte-for-byte the same, so they pin the refactor down and I don't need new tests.